The update check and the updater lowercase every file's install path while they expand %AppPath%, %TempPath%, %SystemPath% and %WinPath%. This breaks files in a mixed-case subfolder such as %AppPath%\Language: the check looks for them under the wrong name, and the updater installs them there too. That fails wherever letter case matters. Install paths should keep their exact case. The placeholders should still be recognised in any case.

Today frmStart applies four Replace calls to the InstallPath from update.xml, and each one starts from LCase(item). The text after the placeholder is lowercased, so "\Language" becomes "\language". Each later line lowercases the whole string again. That means the program folder already put in for %AppPath% ends up in lowercase too. frmMain does the same thing with LCase(tmp). LCase is only there so the placeholder matches in any case, and the side effect spoils the rest of the path. I'll drop LCase and call Replace with start 1, count -1 and CompareMethod.Text. The match stays case-insensitive and everything else keeps its case. The count of -1 also covers a placeholder that appears more than once. I'll change frmStart and frmMain together so the check and the updater resolve the same path.

The tray check test should pin this down. I'll move readme.txt into a Language folder under the program path and give the update.xml entry InstallPath %AppPath%\Language. The listed Size is still the file's length less one and the Date is old, so the check has to find the file at its real path and report an update. In the updater's test I'll let FileEntry take an optional folder. Then I can assert that the new contents land in App\Language\readme.txt and that the UpdateApp\Language staging folder is gone afterwards.